On this customs declaration list, approval and return use the wrong status codes. A new bill is stored as "N" (not audited), but the form only lets "Y" or "S" rows be approved. It reads the approval helper's results with the wrong codes, and it computes fees on the wrong outcome. Return also misjudges which rows it may act on. The attachment button reads a value the grid doesn't supply, and the checkbox column fails under Mono. Approval, return, fee computation and attachments should all work on this form, on Mono as well.

Right now the non-isSp approval path sets canupdate only when Logic.isAuditing gives "Y" or "S". That locks out freshly created bills, which are stored as "N", and it lets rows that are already approved be approved again. The result of Approval.AuditBill is compared with "E" and "N". The code then computes fees when statustr becomes "N", so the fee runs on the wrong branch. The codes this form needs to handle are "-1" for a failed call, which skips the row, and "2" for a step that is not yet final. I'll map "2" to "S" (in progress) and leave the default at "Y". ComputeCustomsFee then runs only when statustr is "Y", so fees come only once approval is complete. I still need to check that AuditBill really returns those values for the "BG" type.

The return path has the same problem. It refuses only "Y" rows, but the row that should be refused is an "N" row, since there is nothing to send back. The existing early exit when the grid cell shows "S" stays as it is. BackBill's failure result also becomes "-1" instead of "E".

The attachment handler reads a "filepath" cell, but the grid probably has no such column. I'll pass the customsid cell value to FrmAccessory instead, on the assumption that attachments are keyed by customs id. That needs a check against FrmAccessory.

The selec checkbox column is set to FlatStyle.Popup, which Mono's check box cell rejects. Flat looks close enough, and the sibling forms get the same switch.

Tests should cover these cases. An "N" bill approves to "Y" and gets fees. An intermediate result leaves "S" and computes no fee. A "-1" result leaves the row untouched. Returning an "N" bill does nothing.